Several read-only Friend properties on CaseBook must be renamed, with no change in what they return. CanSaveLocal becomes IsNewCase, CanCreate becomes HasChanges, CanPrint becomes IsCaseOpened, IsQueryOnly becomes IsMultiSheet, CanExport becomes IsImportMode, CanDeleteDetail becomes IsExportMode, and HasNoClearField becomes IsRuleReady. The goal is that callers such as ESXlMain, which drive menu visibility and the print check, use one agreed set of names.

Each of these getters returns a single backing value: _canSaveLocal, _canCreate, _canPrint, QueryOnly, _canExport, _canDeleteDetail and _hasNoClearField. I only rename the properties, so every getter still returns the same field and runtime behaviour is unchanged. The backing fields keep their current names. Renaming them too would touch every setter and every internal use, and gains nothing for callers. Several new names do not obviously describe what their fields hold. For example, IsImportMode returns _canExport and IsMultiSheet returns QueryOnly. I record that mismatch rather than change which field each property reads. Quietly remapping getters to different fields would alter behaviour under a rename.

Because the properties are Friend, every reference in the assembly has to move with them, or the build fails. In ESXlMain, CanPrint(book) now tests book.IsCaseOpened, and the FillPrint visibility binds to it as well. Other uses of the old names still need a search. A test should show that FillPrint visibility and the print guard, including the R24549 warning, behave as before for books with printing allowed and not allowed.